The header checksum collides with the MRU page guid. Both are stored at offset 52, so writing the checksum corrupts the MRU page reference, or the reverse. Each field needs its own place, so saved headers keep the MRU page intact and checksums validate reliably.

The layout comment describes a 4-byte signature followed by four 16-byte guids: page at 4, hat at 20, hit at 36 and MRU page at 52. ChecksumOffset is also set to 52, so the checksum lands on the first four bytes of the MRU page guid. That is almost certainly a copy-paste slip. The MRU guid runs from 52 to 67, so the first free byte is 68, and the checksum belongs there. I'll move it to 68 and document it in the summary comment rather than shuffle any of the guid offsets, which would break the field positions the rest of the layout relies on.

Still to check: whatever sizes the header buffer probably needs to reach 72 bytes. Any code that computes the checksum over a byte range should cover 0 to 67 and exclude itself. Headers already written with the overlapping layout will probably fail validation now, and that needs a look. A test should round-trip a header with a distinct MRU guid and confirm that both the guid and the checksum survive.